In the V002 DDD ASCII serializers, the local string that each record line is built in is named `v101`. It is used for every record: the closing lines written by Serialize1101, the header lines, and the form lines. The name suggests one particular field or record, which misleads anyone reading or changing these methods. The variable should get a neutral name that matches its purpose, in every serializer that uses the pattern. Output must stay byte-for-byte the same.

Right now Serialize1101 builds two lines in one string variable and resets it between them. The first line holds the tax number from `root.GetEdpTaxPayer().Item`, then "999", then a run of zeros, then `root.MetaData.QuatazaID`. The second line holds the tax number, five "999" codes, and then `AsciSerializer.FixedLengthInt(writer.Count + 1, 14)`. Each line goes out through `writer.WriteLine`. The variable is called `v101`, but it does not hold a field 101. It is the current line buffer. The other serializers in this namespace that build header and form records, starting from `id`, reuse the same name. I am renaming it to `line` everywhere it appears.

I am keeping this a pure rename. I could switch to a StringBuilder or fold the repeated "999"/"000" appends together, but that would mix a behaviour-neutral cleanup with structural edits, and it would make any output regression harder to pin on one cause. Nothing that matters for output moves with the rename: append order, literals, padding widths, and the moment `writer.Count` is read before the second line is written. So the 14-position line count stays correct. I need to change every file that uses the pattern in the same pass, so the naming stays consistent, and a search for any leftover `v101` is worth doing. A test should serialize a fixed root and compare the output with a stored snapshot. Fields that depend on `DateTime.Today` should be controlled or excluded, so that identical output proves nothing changed.